In the settings control that lists characters in a RichTextBox, the helper UntouchedNormalCharsToBox works correctly. However, its three font locals are called font1, font2 and font3, so a reader has to work out which one is the starting font, which is plain and which is bold. Please give them names that say what each font is for, so the formatting logic can be read at a glance. The rendered output must not change.

UntouchedNormalCharsToBox captures txtb.SelectionFont on entry. It also builds a Regular and a Bold variant from it. Then, for each character in str, it writes a quoted entry: the quotes in the regular font and the character itself in bold, with two-space separators in the entry font. There is a special case when SelectionStart is 3 and the text is longer than 3: it inserts a separator and moves the caret back to 3. At the end it restores the entry font so later typing is not bold. The numbered names font1, font2 and font3 hide all of this. You only learn that font1 is the restore target by reading the last line.

The fix is a pure rename: originalFont, regularFont and boldFont, applied consistently at every use inside the loop and in the final restore. I am keeping the existing comments, the caret checks and the order of font assignments as they are, because any change there would alter the rendered spacing. I also thought about disposing the two new Font instances, but that is a behaviour change and outside this cleanup. Since the locals are private to the method, nothing else in the project needs updating. An existing test, if there is one, should still pass: it would check that the box's text and per-run formatting (regular quotes, bold character) come out the same, and that SelectionFont after the call equals the font from before it.